On a fresh install, the user data-object update fails because the StandardDataObject folder does not exist yet. The error is shown and the rest of the update is skipped. Separately, the company-ID filter checks the full file path, so folder names can wrongly exclude files. The update should run on a fresh install, and the filter should look only at file names.

UpdateUserDOList builds a path to StandardDataObject under the current directory. It then calls GetFiles on a DirectoryInfo for that path. If the folder is missing, GetFiles throws, and the caller's catch shows the message and abandons the update. That is the normal state on a fresh install, so treating it as an error is wrong. I create the folder when it is missing, so a fresh install finds an empty listing. I prefer this to wrapping GetFiles in its own try/catch, because any later step that writes into the folder probably needs it to exist anyway. Files arriving later then have a place to land.

The filter also reads f.FullName and tests `IndexOf(compid) <= 0`. A match anywhere in the directory path gives a positive index. That rejects the file, or makes the result depend on where the app is installed. Using f.Name keeps the check to the file name. The `.ini` exclusion is left as it is.

A test should cover three things. First, a missing folder is created and the call returns without throwing. Second, a file is accepted even when its directory path contains compid. Third, a file whose name contains compid after position 0 is still skipped.